The message box workflow function, like its sibling functions, no longer fits the updated authoring and runtime contracts. The utility helpers are no longer a namespace, the function interface expects an execute entry point, and step renames arrive under a different change type. The class must compile again and still follow step renames in its configuration.

Today functionMessageBox imports TelleRa.DotNet.Utility as a namespace. It implements MFFunctionInterface without any Execute method. In AutoCorrect it reacts only to ChangeType.StepChanged. There it rewrites TargetStep directly and runs Message through UpdateStepReferences. Utility is probably now a static class, so the import should become a using static directive. The interface probably now requires Execute(WorkflowExecuteInfo) returning WorkflowOperation. The rename notification also seems to be called ChangeType.StepRenamed now. Other functions, such as chart and query, move from DynamicStepNameChange to that same value, so all of them should match on it.

This class does not run on this side, so I have Execute throw NotSupportedException rather than invent a behaviour. I keep the AutoCorrect body as it is and only change the enum value it checks. Every sibling function needs the same edits. A test should rename a step and check that TargetStep and references inside Message follow the rename while Title does not. It should also check that Execute throws NotSupportedException.